Trace checks across the service directory code, and in several other modules, call `isTracing(1)` with a bare literal. Nothing at the call site says what level 1 means, and if the monitor's notion of the general trace level ever changes, every one of these checks silently drifts. I want every general-trace guard to refer to the monitor's named general trace level rather than a magic number. Behaviour should stay the same: trace output appears under the same conditions as today.

In this file, `queryService`, `removeServices`, and the two ping paths that catch a `Throwable` or an `IOException` each guard their trace calls with `mon.isTracing(1)`. The comment in `queryService` even calls it "the trace level 1 check". The monitor interface appears to expose a named constant for this level, `CATIMonitor_Fields.M_kGeneralTrace`, in the `com.quavanex.catjsystem.catjsymonitor` namespace. The problem is readability and coupling. The literal hides intent, and it ties the callers to a numeric value that belongs to the monitor.

I'll replace each literal with the fully qualified `com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields.M_kGeneralTrace`. I could add a `using` directive for that namespace and shorten the name, but a `using` might introduce ambiguities in files that already import several namespaces. The fully qualified form is mechanical and identical across every touched file except the ODT helper, which uses the short `CATIMonitor_Fields.M_kGeneralTrace`. One nested class references `ServiceDirectory.mon`, and it gets the same treatment. This is only equivalent if `M_kGeneralTrace` really equals 1, so I need to confirm its value on the interface before relying on "no behaviour change". The "level 1" wording in comments, here and in the ODT helper that calls `activateTrace`, could stay, since the value is unchanged.

The same substitution has to happen wherever `isTracing(1)` appears: the service manager client and base, `CATServiceException`, the SOAP servlet, the reporting servlet, the SSO log client, the XML feature toggles, and the ODT trace activation. I should grep for any remaining `isTracing(1)` afterwards. A test only needs to pin down that `M_kGeneralTrace` equals 1, and that with general tracing enabled a call such as `queryService` still emits its trace text, while with tracing off it emits nothing.